Levels that keep their sacred collectible as a root-level "SpecialObject3D", rather than under "Monedas", are ignored when a level loads. An already-completed collectible in such a level stays visible and can be collected a second time, and nothing is logged. The collectible should be found in either place and hidden once completed. Levels with neither should log that there is no special object.

In LoadSpecialObjectsInMap, everything after the sacred object name is worked out sits inside the check for GameObject.Find("Monedas/SpecialObject3D") != null. That branch assigns the transform, so the nested fallback to a root "SpecialObject3D" can never run: specialObject3D cannot be null there. When the Monedas path is missing, the method does nothing at all. A root-level collectible is never hidden when GetSacredObjectCompletion returns 1, and "No Special object in this screen!" is never logged, because that else only runs after a successful find.

I'll make the lookup two steps at the same level. First try the Monedas path. If that finds nothing, try the root name. Then, outside both, show or hide the object from the completion value, or log when none was found. Because the variable is now read on paths where neither find assigns it, it has to start as null, or it won't compile. The completion rule itself stays the same: a value of 1 hides the object, any other value shows it.

A test should load a level whose SpecialObject3D is at the root with completion 1 and check that it is inactive. It should also check a Monedas-parented one still behaves as before.